After a PDF export (new-course entry sheet, work-experience sheet and similar) is moved into the chosen output folder, it should open reliably in the PDF viewer Windows associates with the file. Every export screen should do this the same way, so a fix only has to be made once.

Each export handler moves the downloaded or temporary file into dialog.OutputFolder (dlg.OutputFolder in one form) with File.Move and then calls Process.Start(path) directly. The comments assume this opens the file with its associated viewer. That only holds when the start goes through the shell. If the project runs on a runtime where UseShellExecute defaults to false, which is probably the case, passing a PDF path fails instead of launching the viewer. The same call is copied across several forms, and one of them writes it with a lowercase "system.Diagnostics" prefix, which is unclear and worth cleaning up. I would rather not patch each call site with its own ProcessStartInfo. Instead I will add one small ExportedFile.Open(path) helper that starts the file through the shell, and point every call site at it.

The move still happens first. If opening throws, the file already sits in the output folder and the surrounding catch reports the error. Per the existing comment, that also skips any remaining sheet. The file name format and the File.Move behaviour stay as they are. I still need to check every other Process.Start on a document path in the project and update it too. A test should confirm that the helper asks the shell to open the given path. It should also confirm that an exported PDF lands in the folder even when opening it fails.